Each time the on-screen text input is opened again, pressing Enter runs the completion logic once more than the time before. The very first time it opens, the default message is also not shown. Enter should act exactly once, and the default text should appear with the cursor at the end.

The method creates the AndroidEditText only once and registers it with AddContentView. Later calls reuse it through the else branch, which probably resets the text for the existing control. But every call attaches a new lambda to editText.KeyPress, so handlers pile up. After n calls, one Enter key-down runs the completion code n times. On the first call, defaultMessage never seems to reach the new control, since setting it probably lives only in the else branch.

I'll record whether the control was just created before the null check, and attach KeyPress only in that case. Unsubscribing a lambda isn't possible without keeping a reference to it, so a flag is the smallest fix. Because the handler's closure is built once, it must not depend on per-call state. I still need to check what it captures. For a new control I'll call SetText with defaultMessage, then SetSelection at Length() so the cursor sits at the end. A test should open the input twice and confirm one Enter triggers completion exactly once. It should also confirm the first open shows defaultMessage.